The middle puzzle tests (the second bridge, the cave door, generator 2 and the puzzle gates) each attach their own puzzle scripts and hand-wire every part inside the level build. That setup is long and duplicated, and it can drift from the Island the game and the checkpoint replay actually use. The Island built by the Player's loader should already carry these puzzles working on their holders, with their parts within reach. The tests should then play those puzzles by standing the player beside each one, so every test covers the same level the replay sees.

Right now each of these tests calls LoadIsland with a callback. The callback finds an empty holder such as "Bridge2Puzzle", "CaveDoorPuzzle", "GeneratorPuzzle2" or "PuzzleGates" and adds Bridge2_Puzzle, Bridge2_Rotator, CaveDoor_Puzzle with its CaveDoorMechanism, Generator_Puzzle2 or PuzzleGatePuzzle. It then fills every field from fresh GameObjects, collectables, clips and prefabs. The shared Generator2 helper builds generator 2 along with its street lamp and the four PuzzleGate_Gate frames, and the plinth test calls it again before wiring the gates. That is a lot of wiring kept only in tests. The persistence tests keep a separate, idle set of the same puzzles for the replay.

The level loader is going to build the puzzles the replay of checkpoints 1 to 11 reaches. Each one sits on its holder at its checkpoint's place, with its parts around the player's eye there. Once that is true, a test that adds a second Bridge2_Puzzle or Generator_Puzzle2 to the same holder would get two scripts fighting over one set of parts. So these tests have to stop building and start using what is there. I could keep the callbacks and only drop the AddComponent calls, but then nothing would remain in them. Plain LoadIsland followed by Host.Step, then looking the scripts up on the holder, is the honest shape. StandAt(holderName) puts the player where the puzzle is played and hands back the holder. That replaces the hard-coded cave position the cave door test set both in the callback and again after the step.

GlobalData.Instance.CheckPoint0_Started used to be set inside the callback. It now has to be set before LoadIsland, so the flag is in place before the level's objects wake and start. The bridge test reads both Bridge2_Puzzle and Bridge2_Rotator from the one holder. The cave door test reaches the mechanism through puzzle.CaveDoorMechanismScript rather than its own reference.

The street lamp check changes. The test-built lamp put a Light on the lamp object itself, so GameObject.Find("StreetLamp").light worked. The level's lamp is probably built like the prologue's lamps, with the bulb light on its own object referenced from SpinnerLights. So I'll assert on GetComponent<SpinnerLights>().BulbLight.enabled, which holds whichever way the light is attached.

The dock test further down still builds its own objects. It also added a Generator_Puzzle2 to "GeneratorPuzzle2" and made a fresh "Generator Jerry Can 2". With the level now providing both, that would duplicate the generator script and leave two cans of the same name. Instead I'll move the existing can to a spot within reach, at 40 degrees from the eye at the usual 1.2 distance, and keep building the third can as before. The Generator2 helper goes away. Its section comment stays in a longer form that also mentions the plinth beside the generator. The file header should say that tests run beside the level's puzzles or with a puzzle's objects built in the test, because both kinds remain.

The assertions pin the same behaviour as before, now against the level's wiring. The handle on its pivot swings the bridge and saves checkpoint 7. Thread and oar on the spindle, turned six times, open the cave door for checkpoint 8. Clicking generator 2 empty-handed gives the "need to find an object" feedback, and winding it up starts the engine sound, saves GameItems9.xml, lights the bulb and turns gate 4's light red. The plinth without power reports the no-electricity feedback, and the four stones then open the gates for checkpoint 10. If any of these fail, the level's wiring is wrong, which is exactly what these tests should now catch.